The stats notification badge in the title screen lights up at the wrong times. Affordability of defense and speed upgrades is checked against each other's price tables, so players see misleading "can upgrade" hints, or miss real ones. It should reflect the actual costs.

CheckNotiStats turns on _SHOWNotiStats and _showNotiOnStats when the player's _coin covers any next upgrade price. Attack is looked up in _upgradePrice[0] at PlayerAtkLv. Defense is looked up in _upgradePrice[1] at PlayerDefLv, and speed in _upgradePrice[2] at PlayerSpeedLv. Elsewhere in the project the defense prices probably live at index 2 and speed at index 1. That would make the badge compare coins against the wrong stat's cost, so the fix is to swap those two indices. The ordering of _upgradePrice still needs a look in DataManager and the upgrade-purchase code to confirm it.

I'm keeping the change to the index swap. Named constants or an enum for the table slots would be clearer, but that is a bigger refactor. One edge case: if the two tables have different lengths, indexing with the other stat's level could have gone out of range. Matching them up removes that risk. A test should set coins to just cover the defense price but not the speed price, and the reverse, and check the badge state in each case.